The code that reads the saved language from Language.txt keeps the first line in a variable named `finileString`, a name that is unclear and says nothing about what the value is. Rename it in both places so the startup and language-selection code reads plainly and is easier to maintain.

In two places the code opens the language file with a StreamReader and reads one line into a local called `finileString`. In the first block that line is logged with Dbg.StatLog.Info and handed to SetCurrentCulture. In the second block, which builds the path from Application.StartupPath plus "\\Language.txt", the line is assigned to cmb.SelectedValue so the combo box shows the saved language. In both cases the value is a culture name, but the variable name doesn't say that, and its meaning is unclear.

I'll rename it to `cultureName` in both blocks. Both are method-local, so nothing outside needs to change. Behaviour stays exactly the same: the same first line is read, the same log messages are written, and the same calls and assignments happen. That includes the case where ReadLine returns null for an empty file. No new test is needed; existing behaviour around culture loading should simply keep passing.